The payables paid-by-date report form copies most of its code from the payables aging report form. It has the same vendor look-up on F5 or double-click, the same vendor-code check, the same page margins, font and company page header, the same grey title and vendor rows, the same list styling, and the same preview-then-clear routine. The two copies already have to be kept in step by hand, and any fix to one is easy to miss in the other. I want both reports to use a single copy of this behaviour, and each report should look and act exactly as it does today.

PrPayDet has its own private LookVendor. It clears SysVar.iStrData, opens LookVend seeded with the textbox text, and copies the chosen code back when the dialog returns OK. Its txtVendor_Validating pads the code to 20 characters and looks it up in TVendorTable. If the code is found, it fills lblVendName. If not, it warns "Vendor Code NOT on File.", clears the box and cancels. PrintPaidList sets 0.3in margins and Times New Roman on all sides. It builds a three-row page header: the company name underlined, then date / title / page count, then the date range. Next come a grey bold repeating title row, a grey bold vendor row spanning every column, and 9pt cells with 1mm padding and 1pt black grid lines. The print handler generates the document, shows PreviewNew modeless for Print and modal for Preview, disposes it, clears Pdoc and resets the cursor. PrPayAge does all of this the same way.

I am putting the common pieces in PrPayAge as Friend Shared routines and having PrPayDet call them. The vendor routines are LookVendor and CheckVendor. The report routines are PageHeader, TitleRow, VendorRow, AddList and ShowList. I looked at a shared base form, the way LookVend now inherits LookCust. I decided against it because these are designer forms whose controls are declared separately in each one. Passing the textbox, the label, the document and the table in as parameters is the smaller step. Keeping the routines on the form that first had them, with a comment saying PrPayDet uses them, makes it clear where they live.

Each routine has to take what it used to reach through Me. CheckVendor gets the textbox, the label and the CancelEventArgs, so e.Cancel still stops focus from leaving. ShowList gets the owner form, the document, the title, and whether this is a print, so the modeless or modal choice stays tied to the button. It must still finish with Pdoc.Clear(). Without that, a second run adds a second table to the same document. It probably also keeps the cursor reset, and I will check that. LookVendor becomes a call on LookVend's pick routine. That routine probably comes from LookCust, and I need to confirm it still primes SysVar.iStrData and writes back only on OK, as the old code did.

PageHeader has to cover the margins and font as well as the header table, because PrPayDet no longer sets them anywhere. It takes the report title and the subtitle line. Each caller builds its own subtitle, so PrPayDet keeps its "FROM Date Paid: … TO: …" wording. TitleRow takes the column titles as a list, so the seven paid-list columns and the aging columns both fit. Each report keeps its own right alignment on columns 5 and 6. VendorRow returns the next row index and takes the span, seven here, so the loop's iRow stays correct. AddList applies the cell styling and adds the table to the body after the grand-total row.

PrPayAge changes too. Its own handlers call the shared routines, and its report builder loses the same block of inline code. The TotalRow helper and the payment and invoice rows in PrPayDet are specific to that report and stay where they are. PrPayDet will no longer have a LookVendor of its own, so nothing else in it should call one.

To test, both reports should render the same as before. That means the same header text, page numbers, margins, title-row repeat and vendor-row span, with Preview modal and Print modeless. Running a report twice in a row must not double the table. In both forms, F5 and double-click should fill the vendor code, a bad code should be rejected and keep the focus, and a blank code should still be allowed.